Accepting a friend's score challenge does nothing today. When a player picks an open friend challenge and starts a run, the run is not tied to that challenge. The friend is not shown as the one to chase in the HUD, beating their score pays no gem, and the challenge never becomes complete. Attempting a friend challenge should make it the active one for the next run. Beating the friend's result should pay the reward and mark the challenge complete, and claiming on the reward panel should end the attempt. The end-to-end flow also needs a test.

Today `ChallengeManager.AttemptFriendChallenge` has an empty body, so picking a challenge from the list that `RequestFriendChallenges` returns leaves no state behind. Everything later in the run that is meant to look at the active friend challenge has nothing to read. That probably covers the HUD friend chaser, the end-of-game scoring and reward payout, and the state change to "complete". So the gap is not in those later parts. The attempt is simply never recorded.

The smallest fix is to have `AttemptFriendChallenge` store the challenge in `m_ActiveFriendChallenge`, which `ActiveFriendChallenge` presumably exposes. The claim handler in `ChallengeRewardScreen` already starts a friend-challenge attempt with null. Read alongside the new behaviour, that call is what ends the attempt, so the same setter serves for both starting and clearing. I prefer this over adding a separate clear method, because the reward screen already relies on that call. Its doc comment currently says claim "starts a friend-challenge attempt with null", which will read wrong once attempting really sets the active challenge, so I'll reword it to say claim ends the attempt. Whether the chaser, payout and completion code all read the active challenge the way I assume still needs a look while I test.

For the test I want the whole path. I'll seed the fake server with a stored friend challenge: id 5, leaderboard "score", result 10, state "open", challenger "ann", with the local player as recipient. I'll set gems to 0, request the open challenges, attempt the first one, start a run and allow rewards to show. The HUD chaser should then name "ann". After running a while and going through the end-game flow and the tick prompt, I'll check that there are no exceptions, the gem balance is 1, and the challenge object's state is "complete". Clicking the claim button should then leave `ActiveFriendChallenge` null. That last check pins the meaning of the null call.

The existing event-challenge test builds the same reward panel inline, with the tile template and related setup, and then hides it. The new test needs exactly the same panel, so I'll move that block into a private static helper that returns the hidden screen and have both tests call it. The first test's behaviour shouldn't change. The test file will also need the `FriendChallenge` namespace imported.

One edge case is the ordering. The challenge has to be attempted before `StartRun`, otherwise the chaser has nothing to show. Another is that a score of 10 is low enough that a two-second run should beat it, though that is an inference about how fast scoring goes, not something I can guarantee. I also assert on the same `lSent` instance that was put into the server store, which assumes the fake server hands back and updates that same object rather than a copy.